The ControllerEntry Controller getter still passes its exception slot by reference to il2cpp_runtime_invoke, which now expects an out parameter. It has to match that form so the bindings build consistently and native exceptions keep surfacing as managed ones.

The Controller getter initialises exception to IntPtr.Zero. It passes the struct's own address as the instance, so there is no boxing, and it hands exception to il2cpp_runtime_invoke with ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary checks it. The other call sites are moving from ref to out, so this one has to as well, or the call probably won't match the invoke signature. I only switch the modifier to out. The IntPtr.Zero initialiser becomes redundant under out, but it does no harm, so I leave it.

Passing the instance by Unsafe.AsPointer stays as it is, and so does the order: the exception check still runs before the result is used. A test should call the getter on a valid entry and get the controller back. It should also confirm that a native exception thrown by the getter still surfaces as a managed one.